Tapping Login on the launch screen hides the launch screen and then leaves the user with nothing until the web login finishes or fails. Only then does the app start. The tutorial that belongs to the first start also seems to get lost on this path. A login begun later, for example from the settings, should not throw the user back to the start mode. The app should start right away, with the web login opened over its first screen. The first start should still lead into the tutorial. While the device is offline, the root screen's message bar should say so.

Today `LoginCommand` checks connectivity, calls `HideLaunchScreen()` and then `m_oLoginService.Login()`. The app only starts when a `CLoginSucceededMessage` or `CLoginFailedMessage` arrives, and each of them calls `StartApp()` unconditionally. So between the tap and the login result the launch screen is gone but no content is shown yet. `StartApp()` decides whether this is the first start from `ShowLaunchScreen`. Because `HideLaunchScreen()` has already run by the time the login message arrives, that value has probably already flipped, so the tutorial would not follow a login started from the launch screen. On top of that, any later login result from anywhere calls `StartApp()` again. That re-applies the start mode and pulls the user away from where they are.

I will call `StartApp()` directly in `LoginCommand` before `Login()`, so the first screen is up and the web login opens over it. To decide the first start I no longer rely on a view flag that other code changes. Instead I keep a field, `m_bAppStarted`, which `StartApp()` reads into `bFirstStart` and then sets. The login messages stay subscribed, because a login can begin elsewhere, but they call `StartApp()` only when the app has not started yet. Removing those subscriptions would leave a login begun outside the launch screen stuck there. Calling `StartApp()` from them unguarded is exactly the current problem. `StartApp()` itself stays public and callable, so anything else that calls it should still be checked for whether it relies on the old first-start rule.

I will also subscribe to `CNetworkConnectivityChangedMessage`. It sets `MessageTitle` and `MessageDescription` to the no-internet strings when offline and clears them when the device is back online. Tests should pin down several things. Login from the launch screen shows the start mode immediately and the tutorial once. A later success or failure message does not restart the app. A login result that arrives while the launch screen is still up leaves it. Going offline fills the message bar, and going back online empties it.